Backward movement on the board has several problems. Some per-step logic in a backward walk appears to see the steps in the wrong order. When a non-player character ends its move on a field with traps, the game can get stuck. A character sitting on the last field of the board can cause an index-out-of-range error when an effect moves it back one field. Backward walks should behave like forward ones, non-players should finish their move cleanly, and the last field should not crash.

The backward walk loop currently runs `i` from `walkValue` (negative) up to -1. So on the first step `i` is the most negative value, and `i` does not show how far the walker has come. I want `i` to start at 0 and go down to `walkValue + 1`, so it tracks progress from the start like a forward walk would. The confusion requeue inside the loop uses `i` to work out the remaining steps. It was `-(i + 1)` and becomes `(i - 1) - walkValue`. For `walkValue` -3 both forms give 2, 1, 0 over the three iterations, so the requeued amount stays the same. Anything else in the loop body that reads `i` still needs a look, since its meaning changes.

After the walk, `while (trapOnList.Count > 0)` spins on the field's traps, but everything inside it sits behind `charWalker.type == player`. For a non-player, nothing in the body runs, so probably nothing ever empties the list and the loop never ends. Putting the player check in the while condition ends that loop for everyone else. Removing the inner check would make non-players trigger traps, which is not what the code intends.

In the effect that moves `charEffect` back one field, `lookPosition` reads `fieldList[onField + 1]`. On the final field that index is past the end of the list. Clamping it with `Mathf.Min` to `Count - 1` keeps a valid look target. A test should cover three things: a confused backward walk requeues the right remaining count, a non-player stopping on a trapped field finishes its move, and the push-back effect works on the last field.